The "great" text animation ends too early. The fade-out and upward drift start while the scale-in is still running, so the text doesn't stay at full size for the intended hold time. The fade and drift should begin only after the scale-in finishes and the main duration passes.

In the "great" animation, tweenIn scales the image to 1.5 over inDuration. tweenOut1 (relative DOMoveY by Distance) and tweenOut2 (DOFade to 0) both carry SetDelay(mainDuration). DOTween auto-plays new tweens, so both out tweens start counting their delay as soon as they are created, in parallel with tweenIn. The hold therefore overlaps the scale-in instead of following it. The tweenIn OnComplete callback probably plays the out tweens, but by then they are already running, so that call does nothing useful.

I'll create both out tweens paused. The OnComplete callback then starts them, and the mainDuration delay begins from the end of the scale-in. A Sequence or SetAutoPlay(false) would also work. Adding .Pause() keeps the existing structure and callback as they are. The test that checks motion and partial alpha needs a longer wait after the 0.55s scale check, because the fade now starts later. It should confirm the image is still at scale 1.5, then moving upward and partly transparent, and then finished.